On Mono, the big-block kind setting form does not work. After Read, the kind combo cells do not show the localized kind names for each block. When a user picks a different kind in a cell's drop-down and presses Apply while that drop-down is still open, the choice is not reliably taken. Comparing and applying the chosen kinds can also fail, because the cell does not hold the kind the code expects. Choosing a kind from the drop-down and pressing Apply should write the chosen kinds, just as it does on Windows.

Today each kind cell gets ComboData items, a struct pairing a Disp string with a BigBlockKind Data. The cell's ValueMember is set to "Data" and DisplayMember to "Disp". The cell's Value is then set to the enum, and the code reads it back with a cast to BigBlockKind in three places: when finding trouble-list assign or release candidates, in IsChangeDataBeforeApply, and in the per-block change check further down. This relies on the grid mapping the value to an item through those member names.

The cause is that Mono's DataGridViewComboBoxCell uses DisplayMember and ValueMember only when there is a DataSource. With a plain Items list, the cell shows its Value as it is and stores the chosen item's text. So a cell set to an enum shows the enum name, not "L002"/"L003"/"L004". A kind picked from the drop-down comes back as a string, and the cast to BigBlockKind then fails. One option is to bind each cell to a DataSource so the member mapping applies. But the item set differs per row: SPEEDDIAL_SYSTEM is offered only for blocks 0 to 3, and TROUBLELIST only in the JA market. That would mean building a list per row, which is more machinery than needed. The simpler model is for the cell to hold the text itself. I add a static KindText(kind) that returns the localized message for a kind, and a Kind(object) that maps a cell's text back by searching the enum values for the one whose KindText equals it. The cells then get plain string items and a string Value, and all three read sites use Kind(...). The struct and the member-name setup go away, and I need System.Linq for the search.

There are edge cases. Kind uses First, so a value that matches no kind throws. That can only happen if a cell is left empty, which can occur when the market is not JA and the stored kind is TROUBLELIST, because that value is then never set. The old cast had the same exposure with a null, so I keep the behaviour the same rather than invent a default. The lookup also assumes the three message texts are distinct. That is true for real localizations, but it is worth keeping in mind.

Second, Mono's grid does not end an edit when a button is clicked. A drop-down still open on Apply would leave the cell's old value in place. I call dgvBigBlock.EndEdit() at the start of the Apply handler, before IsChangeDataBeforeApply reads the cells.

Elsewhere, the form's owned-form handling on Mono no longer calls RemoveOwnedForm, because that takes the window off screen. That is separate from the kind cells, but it goes into the same piece of work.

The test should assert on the cells' FormattedValue against the localized L002/L003/L002 after Read. It should pick kinds through the real editing ComboBox: BeginEdit, then set SelectedIndex via FindStringExact. The last pick should stay open when Apply is pressed, so that the EndEdit path is covered and the written result is checked.